The Form1 tests carry their own private dialog-answering helper. It repeats what the shared `Duihua` helper already does, except that it also works under Mono. There, message-box text is drawn and not held in a label, and the file dialog's file name goes into an editable combo box. Having two helpers that do almost the same thing means fixes go to one and not the other, and tests that use `Duihua` may not answer dialogs correctly under Mono. I want one dialog helper used by every test, including these, that behaves correctly on both runtimes.

Right now `Form1Tests` defines a nested `Yingda` class. It polls `Application.OpenForms` on a 50 ms `Timer`. For any form whose type name is "MessageBoxForm", it reads the private `msgbox_text` field by reflection and adds it to `Xiaoxi`. It then clicks either the button named by a queued answer starting with "!" or the first button. For a "DialogForm", it writes the next queued answer into the first `ComboBox` whose `DropDownStyle` is `DropDown` and clicks the "Save" or "Open" button. Its own doc comment says it is meant to behave like `Duihua` but cope with the Mono dialog implementations.

The problem is the duplication. Every test in this class depends on `Yingda`: importing a class roster in `Daoru`, the exports to txt and xls, the rudang confirmations with "!Yes" and "!No", and the many asserts on `d.Xiaoxi`. Any test elsewhere that answers dialogs through `Duihua` does not get the Mono handling. I'd rather have a single helper that knows both runtimes than keep a Form1-only copy.

So I'll delete `Yingda` and point every `Using d As New Yingda(...)` at `Duihua` with the same arguments. That only works if `Duihua` matches `Yingda`'s contract exactly. It has to take a `ParamArray` of answers, treat a leading "!" as "click the button with this text", and otherwise click the first button. It has to record each message box's text, in order, in a public `Xiaoxi` list that the asserts compare against arrays and read with `.Last`. It has to fill the file-name field and confirm file dialogs, and it has to be `IDisposable` so the timer stops when the `Using` block ends. I still need to check `Duihua`'s current shape. If it lacks the Mono branches (reading `msgbox_text`, picking the editable combo box), they move into it as part of this work rather than staying here. Keeping the Windows behaviour it already has is the point of merging. I considered making `Yingda` a subclass of `Duihua`, but that would just preserve two names for one job.

Some edge cases need care. Under Mono, the first combo box in the file dialog is the file-type drop-down, which is why `Yingda` selects by `DropDownStyle.DropDown`. `Duihua` must keep that distinction and not grab the first combo box. The "Save"/"Open" button text and the "Yes"/"No" names in the "!" answers are what Mono's dialogs show. On Windows the native dialogs are not managed forms, so the Windows path in `Duihua` has to keep working as it does today. Answers are consumed in order, so a file dialog takes the next queued answer whether or not it has a "!". The export test relies on that when it passes only a path. Iterating over a snapshot of `OpenForms` (the `ToList`) matters because clicking a button closes a form while the loop is running.

Besides `Duihua` itself, I should search the project for any other private copies of this helper and fold them in the same way. If the `Imports System.Reflection` at the top of this file is only needed for `Yingda`, it can't go: the `txt1list_KeyUp` test still uses `BindingFlags` for `GetMethod`.

For testing, the existing suite is the check. The roster import must still produce 李四、王五、张三. Exports must produce the expected files and the single message "成功导出！". The empty-name and duplicate-name test must collect both messages in order. The "!No" path must leave `kaoshilist` unchanged and the "!Yes" path must end with "成绩记入档案！". All of this should pass on both Windows and Mono with only `Duihua` answering the dialogs.